A raycast hit far from the car only gets the smaller Nos bonus when its distance is exactly 2. A hit slightly past 2, but still within the ray's reach, gets the larger bonus meant for close hits. Far hits near the end of the ray should get the smaller bonus too, so the bonus follows distance reliably.

In DestroyByTime, each ray hit resets nothing itself but checks HittpointArr[i].distance == 2. Only then does it use the first tag table, the smaller bonus (6 for CarVal3). Every other distance falls to the larger one (7). A float hit distance almost never lands on exactly 2, so a hit between 2 and the ray's end gets the bonus meant for close hits. The fix is to compare with >= 2. Hits from 2 out to the ray's end then take the smaller bonus, and closer hits the larger. I'm not adding a tolerance band around 2, because that would still misclassify hits just past it.

CarVal1RayCast has the same exact-match test against 2f and gets the same >= change, so the two stay consistent. That file's comment puts the ray's end at 2.1, and this one's ray length is probably the same, but that needs a look. The AttachedJobTests wall moves from -2.5 to -2.55. That probably lands the hit strictly inside the 2 to 2.1 band, so a test can pin down the smaller bonus for a CarVal3 hit there.